In the code that works out the next customer code, the local variable holding the numeric part of the existing code has a meaningless name, `stu`. It should have a name that says what it holds, so the increment logic is easier to read, with no change in behaviour.

The code reads `Ccode` from `complaintform` for the given `comid` and `user_id`, or uses an empty string when no row comes back. It drops the first character with `Substring(1, counSTR - 1)`, converts what is left with `Convert.ToInt32`, adds one, and formats the result as "C" plus at least two digits. The variable holding the text after the prefix is called `stu`, which says nothing about its contents. I'm renaming it to `digits`, since it holds the numeric tail of the code. It is only used on the line that follows, so nothing else in the file needs to change.

This is purely a naming change. I am not touching the empty-code case, where `Substring(1, -1)` throws, or the handling of codes with non-numeric text after the prefix. A test only needs to confirm the output is the same as before, for example that "C05" still becomes "C06".